The database install wizard has several rough edges. When the data schema is first shown, it fills both password fields with "oracle", so a weak default password slips through unless the user notices it. Deciding whether the SQL Server is local works by substring matching on the machine name. "." and "localhost" are treated as remote, and a name like "DB10" counts as local on machine "DB1", so the dump-file checks take the wrong path. Any failure while importing and creating sites kills the whole installer without a message. A registry key opened while reading the site name is also never closed.

Today, when the data user page is set up for a new database, the code writes "oracle" into both DatabasePw and DatabasePwCnfrm. The comment says the confirmation check passes unless the user edits a field, which means a known password gets through silently. I want both fields to start empty, so the user has to type a password and its confirmation. The checks on Next should then ask for them. I still need to confirm that those checks really reject an empty password or a mismatch, since the new behaviour relies on that.

The locality test in NextOnDataSchemaSqlSrv and in the later dump-file check lowercases OracleAlias and asks whether it contains the lowercased machine name. The existing comment already admits the faults: "DB10" matches "DB1", while "." and "localhost" do not match at all. I'll take the host part as everything before the first "\" or ",", covering both the instance and port forms, and trim it. Then I compare it, ignoring case, against ".", "(local)", "localhost" and Environment.MachineName. I could write a separate helper, but the two call sites use one identical expression, so I'll inline it in both. Both sites need to change together, or they will disagree on the same input. Other forms, such as an IP address or a fully qualified name, will still count as remote. The comment should say plainly what counts as local.

CreateSitesAndDatabase runs on a worker thread and ends with Thread.CurrentThread.Abort(). An exception raised from the import or from WriteConfigFile currently escapes the thread and ends the process. I'll wrap the body in a try/catch that passes the exception to ShowErrorMessage, using a "{0} in CreateSitesAndDatabase" format string the way other handlers probably do. The abort stays after the block. Because ShowPro never reaches 100 on failure, Next stays disabled. That seems right, though I should check that ShowErrorMessage marshals to the UI thread correctly.

In the site-name lookup, the registry subkey is opened and never closed, so I'll close it after reading the value. Tests should show the following. The password fields start empty. "." , "(local)", "localhost", "dbhost\SQLEXPRESS" and "DBHOST,1433" on machine "dbhost" count as local, while "DB10" on "DB1" does not. An exception in the import shows a message and leaves the process running.